The licence manager window's code-behind no longer builds against the updated core library. Several members it relies on have been renamed or replaced: the engine calls for registering or removing a computer and assigning or revoking a product, the logger accessor, the way arguments reach background actions, the copy cache's source key and item count, and the licence-type combo item. The window should compile again and behave as before. Registering, deregistering, assigning, revoking, copy/paste of assigned licences and choosing a licence length must all keep working, and errors must still be logged with the command name.

Right now the window's handlers call `engine.ExecuteCMDGet` and `engine.ExecuteCMDPost` with values from `APIEngine.Cmd`, report failures through `Logger.GetInstance()`, set `act.Argument` on the prepared `AsyncAction`, set `assignedCache.SourceHardwareKey` and read `assignedCache.Count()`. The combo handler assigns `(int)` of the `LicenseTypeComboboxItem` itself into the row's "LicenseDays" column. The sibling files are moving to the new surface. Another partial class already enables paste through `assignedCache.FromCUID` and `assignedCache.Count` as a property. Other partial classes fill argument arrays with `SetParameters` and read `item.LicenseType` on the combo item. So this file is the piece still pointing at the old names.

For the engine calls, I map each old command to its counterpart in `APICommands.AuthorizedCommands`. `RegisterComputer` becomes `RegisterCurrentComputer` and `DeleteComputer` becomes `RemoveRegisteredComputer`. `AssignProduct` becomes `AssignLicense` and `RevokeProduct` becomes `RemoveAssignedLicense`. All four go through the single `PostRequest`. The old post took the MasterProductID as an int, and `PostRequest` is called here with string arguments, so in both worker methods I pass `pars[1].ToString()`. I keep the argument array itself unchanged. The workers still cast `pars[0]` to string and get the ID by position, and the comments warn that the order must match, so I build the arrays exactly as before: hardware key first, then MasterProductID. Converting only at the call keeps the row value an int. It also keeps the `(int)` cast from the DataRowView, which still catches a wrong column type early.

The `act.Argument = ...` assignments become `act.SetParameters(...)` with the same array. The workers still read `e.Argument` and cast it to `object[]`. Whether `SetParameters` is what ends up in that event argument still needs a look in `AsyncAction`/`ActionWorker`. If it does not, the workers would get null and fail at the cast. The other partial classes already rely on this, so it is probably the intended path.

The log messages keep their shape. They name the command that failed, now the new command value, through `Logger.Instance`. The text still depends on how the command type turns into a string. If it is an enum, the log shows the member name, which is readable. For the copy cache I set `FromCUID` instead of `SourceHardwareKey`, from the same "HardwareKey" column. That keeps it consistent with the paste-enable check elsewhere, which compares `FromCUID` against the selected computer. `Count() == 0` becomes the `Count` property.

For the licence-length combo, the item no longer converts straight to int. I cast it to `LicenseTypeComboboxItem`, read `.LicenseType` and cast that to int, so "LicenseDays" should receive the same numeric value as before. This assumes the enum's underlying values are the day counts the column expects, which I want to confirm. The neighbouring register window stores `item.LicenseType` into "ReqLicenseType", which fits.

I am not changing behaviour beyond the renames. The existing comments note that `SelectedItems[0]` is read outside the try when nothing is selected. They also note that a failed post skips the reload, and this change leaves both as they are. Tests should pin down a few things. Assign and revoke post the hardware key and the product ID as its decimal string, in that order, and the assigned list reloads afterwards. Copy records the source computer so that paste stays disabled on that same computer. Paste with an empty cache returns without prompting. Choosing a licence type writes the expected integer into "LicenseDays". A failing register or remove call logs a message containing the command name.